The GfxMessageBoxButton enum has both OK and an Ok alias, names that differ only by case. That is confusing and clashes in case-insensitive callers. Drop the alias. When ShowDialogMe gets no title list, only an OK box should get a default title; other button sets must pass their titles explicitly.

Today GfxMessageBoxButton carries Ok = OK next to MessageBoxButton_OK, OKCANCEL and YESNO. Ok, like OKCANCEL and YESNO, differs from its target purely by letter case. That breaks case-insensitive consumers and identifier-casing rules. I remove it and fix the summary comment so it lists only the remaining aliases. The numeric value is unchanged, so stored integers still map to OK. Any code that writes GfxMessageBoxButton.Ok, or parses the string "Ok", probably needs a look and a switch to OK.

In ShowDialogMe, DefaultButtonTitles currently builds localized titles for OK, OKCancel, YesNo and YesNoCancel. I replace that helper with a single inline choice. OK gets one title from Utils.LoadResource("OK"), and every other button type gets an empty list. An empty list then takes the existing early exit and returns None without showing a window. So an OKCancel or YesNo box with no explicit titles shows nothing.

Tests should pin down that:
- OK with a null title list yields one title and shows a window.
- OKCancel, YesNo and YesNoCancel with a null list return None.
- No enum member named Ok exists.